The paged query methods in the EF data layer, such as the ones for cuenta and denominacion_moneda, mishandle their order-by list. With several fields, only the last one counts: earlier fields do not act as primary keys or tie-breakers, so the sort is not what the caller asked for. With an empty list, or one holding only fields the method does not handle, the query is left unsorted and Entity Framework refuses to page it. Pages should sort by the listed fields in the given order, and should always work.

Each paged method filters `item` with `where` and then loops over `orderByList`. A switch maps every known field constant to `query.OrderBy` or `query.OrderByDescending`, depending on `Ascending`. It then runs `Skip((pageIndex - 1) * recordsPerPage).Take(recordsPerPage).ToList()`. The comments admit two weak points. Skip needs an ordered query under Entity Framework, so the caller has to pass at least one recognised field. And a field with no case adds no ordering.

Both problems come from that one loop. Each pass calls `OrderBy` again on the query built so far, so each recognised entry throws away the ordering before it and the last entry wins. Asking for APELLIDOS then NOMBRE on cuenta gives a plain sort by NOMBRE. If the list is empty, or every entry falls through the switch, nothing ever orders the query. The Skip call then fails inside LINQ to Entities rather than giving an empty or default page.

My plan is a small generic helper, `OrderStep`. It takes the query, a key selector, a direction and a `ref bool ordered`. When the flag is false it calls `OrderBy` or `OrderByDescending` and sets the flag. When the flag is true it treats the query as an `IOrderedQueryable` and calls `ThenBy` or `ThenByDescending`. Each case in the switch calls this helper instead of calling `OrderBy` directly. After the loop, if `ordered` is still false, the query is ordered by the entity key: `ID_CUENTA` for cuenta, `ID_DENOMINACION_MONEDA` for denominacion_moneda. I also considered two alternatives. Writing the OrderBy/ThenBy choice out in every case would double a switch that is already long, and it would be easy to get one case wrong. Throwing when no field is recognised would push the problem onto every caller. Ordering by the key costs nothing and gives a stable page order. I am not adding the key as a final tie-breaker when the caller does give fields. That would quietly change result order for current callers, and it is a separate decision.

The helper must be generic over the key type, because the selectors return strings, decimals, dates and ints. Where the helper lives is still open. Several DAL classes share the same pattern, including cliente, reserva_grupo and info_hotel, so a shared static location makes sense if one exists. I need to check how those classes are laid out before I put it there. The `ref` flag keeps the state local to each call, so nothing is shared between requests.

Edge cases. A list whose recognised entries all share one field gives `OrderBy` followed by `ThenBy` on the same column, which is harmless. Unrecognised fields mixed with known ones are skipped, and they do not reset the flag. The comments above the loops should now describe the new behaviour: earlier entries lead and later ones break ties, and an empty or unmatched list falls back to the key. The page arithmetic and the single `ToList` stay as they are. Every other DAL file with the same loop needs the same rewrite, so the behaviour stays the same across entities.

Tests should pin down four things. With two fields, the first must decide the primary order and the second must break ties between rows equal on the first. An empty `orderByList` must return a page without throwing, sorted by the key. A list holding only an unknown field must behave the same way. A single descending field must still sort descending. One test should also page through a set with duplicate values in the sort column, to confirm that the results are stable and no rows are repeated.